After finishing a scenario stage, the game returns to the stage map. Pressing back there does not reach the chapter list as it should. Instead it returns to the stage map or the scenario, because every navigation so far is still stacked in History. When a scenario loads back to a scene it was opened from, that should count as returning to that entry. Then one back from the stage map lands on the chapters, and the footer still leads Home.

Today a successful navigation with addHistory set and back unset always pushes a new History entry with its path and mode. When the scenario ends and does a single load of the story scene it came from, that scene is pushed again on top of the scenario's entry, which in turn sits on top of the first story scene entry. Back then pops to the scenario or to a duplicate stage map, not to the chapters. The fix I want: a single load whose scene History already holds unwinds History to that entry, dropping everything above it, and then pushes the new request in its place. Entries are compared by ScenePath rather than the raw path, because the path can carry a colon suffix for OnLoaded that must not affect the match. I keep the rule to LoadSceneMode.Single so that additive page loads, and the overlay and autoUnloadScene cases, keep their current History behaviour.

I check with Any before popping, so the pop loop always ends on a matching entry and can't pop from an empty stack. The class doc comment needs a sentence describing this rule. The player test should extend the scenario flow. After Skip, a backButton press should show StoryScene, not the stage map or scenario. A following Home press should reach HomeScene.